The offline objects test class carries its own scripting harness: the JavaScript prelude and sequencer, the step builders, the runner, the temp-database helper, and the parsers for step results and error codes. Other test classes that drive the sync layer from script need the same harness, and today they would have to copy it. The test suite also has two identical "find a free loopback port" helpers. The wanted outcome is one shared copy of each, so the offline scripting tests and the port lookups come from a single place. Test behaviour should stay the same.

OfflineObjectsTests defines a set of private statics. Prelude is a script that sets up `services`, `opts`, the `ObjectSyncFFI` and `ObjectServiceSyncFFI` instances, and a `seq` function. `seq` runs steps one after another and logs `tag ok <json>` or `tag err <json>`, then prints `ALLDONE` at the end. `S` turns a tag and a call into a step by replacing OK and ERR with the tagged callbacks. `Setup` wraps `OfflineObjectsFFI.SyncSetup`. `Run` fills in the server URLs and the database path, runs the script through `ScriptRunner.Run` with a 30000 ms limit, echoes the output, and asserts that `ALLDONE` appears. `NewDb`, `Ok`, `ErrCode` and `Names` complete the set. None of this belongs to this one class, and keeping it private is what stops reuse.

I plan to move all of it unchanged into a public static class, `OfflineScript`, in the `Sdk.Tests` namespace. This class then brings the helpers back in with `using static Sdk.Tests.OfflineScript;`. The test bodies keep calling `Run`, `S`, `Ok` and the rest without any change, so the facts are untouched. I could have made a base class for the tests to inherit from. But these are plain static functions with no per-test state, and `using static` keeps each test class free to have its own base type. The moved members must be `internal` or `public`, because `using static` can only see accessible members. The `StubServer` parameter type also has to be reachable from the new class.

The same cleanup applies to ports. `LoopbackServer` in `Sdk.Tests.Commons` has its own `FreePort`, and it is the same idea as the private `FreePort` in `StubServer`. I will make the `StubServer` one `internal` and document it as returning a 127.0.0.1 port that nothing listens on. Then I will delete the `LoopbackServer` copy and point both the `LoopbackServer` constructor and the network utility test's cannot-connect case at `StubServer.FreePort()`. That test uses the port for a GET that is expected to fail with `CannotConnectHostError`. The bind-to-0-then-stop approach has a small window in which another process could grab the port. That is true today as well and stays the same.

Some leftovers need checking. The `using` directives for `System.Linq`, `System.Text.Json` and `System.IO` may now be unused in this class once the helpers leave, but the test bodies probably still use `JsonElement` and LINQ, so I will leave them. I also need to confirm that nothing else in the test project already defines a member with one of these helper names, since a `using static` import could then become ambiguous.

No new test is needed, because behaviour must not change. The proof is that the full existing offline objects suite and the commons network tests still compile and pass as they are.